When the report collector refuses reports and two reports are made close together, as a failed ticket renewal does when its answer is an error, the stored copies kept for later delivery are wrong. The first report's data is lost and the second is stored in its place. After the next login, the delayed reports sent should be exactly the ones that were refused, each with its own data. This matters because otherwise error reports such as renewal failures silently disappear.

SendHTTPPost serializes sendDataDic into jsonString before its first yield, because a later ReportIndex call replaces sendDataDic. The failure branch does not follow that rule. When the post fails, it calls dumpFile.SetLogDump(sendDataDic) after the yield, and by then the field may hold a newer report. With two ReportIndex calls in one frame, both coroutines post their own JSON correctly. But when both posts are refused, each one dumps whatever sendDataDic holds at that moment, which is probably the second report. So the first report is never stored, and the second may be stored twice.

The fix follows the existing comment's reasoning. I capture the dictionary reference itself into a local, reportDataDic, before the yield. I serialize from that local and dump that same local. This is enough if ReportIndex replaces sendDataDic with a new dictionary rather than changing it in place. The comment says "replaces", but I still want to check ReportIndex to be sure. Deep-copying the dictionary or re-serializing at dump time would be alternatives, but the local reference is the smallest change and keeps the post and the dump identical. The login profiling cleanup after the post is untouched.

The test needs to pin down the real scenario. It should make the collector refuse everything and call ReportIndex twice in a row with "ERROR" / "TICKET_RENEWAL_FAILED" and distinct TransactionId values, "1" and "2". Then it pumps the engine loop, stops refusing, and logs in as a guest. It should wait until two reports marked IsDelayedReport "Y" arrive and assert that their transaction ids, sorted, are exactly "1" and "2". That catches both the lost first report and any duplicate of the second.